The process editor form and several neighbouring files are full of casts that do nothing: values are cast to the type they already have, the browser tool window is cast to Window before its Control is read, null is cast to the target type, and a string property is cast to string before it is compared. This noise makes the code harder to read and review, and it hides the few casts that really matter. I want these redundant casts gone across the editor form and its related files, with behaviour exactly as it is today.

In the editor form, a handful of spots carry casts that add nothing. When InstructionArgumentDatas comes back null, the form calls mvInst.GetCopyBasedOnUpdatedTemplate() and actInst.GetCopyBasedOnUpdatedTemplate() and casts the results to RsMoveInstruction and RsActionInstruction. Building an LgInstruction, it casts item.PathProcedure.Instructions[item.InstructionIndex] to RsInstruction. Wherever it reaches the browser (SetUpdatePathFlagInControl, the procedure-name reference handling, the description lookup and AddProcessTemplates) it writes ((ABB.Robotics.RobotStudio.Environment.Window)MainClass.BrowserToolWindow).Control before casting or as-casting to PpBrowser. In the combo box handler it compares (string)cb.Text against the resource string for CREATE_NEW_GEN_DATA.

Each of these should be an identity cast, since the expression already has the target type. My plan is to delete only the redundant outer cast and keep every cast that narrows: the casts and as-casts to PpBrowser stay, because Control is a general control and PpBrowser is the specific one. The compiler is my guard here. If GetCopyBasedOnUpdatedTemplate returned a base type, or if BrowserToolWindow were not declared as a Window, dropping the cast would fail to build rather than quietly change behaviour. So a clean build shows the removed casts did not narrow. I still want to glance at those declarations so I know why the build is clean.

The one place where a silent change could happen is the string comparison. If cb.Text were typed object, dropping the cast would turn == into a reference comparison and the "create new" entry would stop matching. ComboBox.Text is a string property on Control, so the == overload for strings is still the one chosen and nothing changes. Null handling also stays the same. Casting a null BrowserToolWindow to Window succeeds, and reading .Control then throws either way. In the place that guards with a null check on MainClass.BrowserToolWindow, that check remains as it is. The as PpBrowser paths still give null for a foreign control, and the early return in SetUpdatePathFlagInControl is unchanged.

Other files carry the same kind of clutter, and I want the cleanup to be consistent across them. The path item list view has (PathItem) null returns and assignments, and a browser access that repeats the Window cast. The create form repeats it too, with the short name Window, in LoadProcessTemplates and pvLoadGeometryTemplates. Its designer code sets RefCoordSys to null through a cast. The path view builder casts task to ProjectObject before reading Name and rsTask before reading Parent, and casts NodeBase to object before assigning it to Tag. All of these come out the same way. Casts that change the type stay, such as (RsIrc5Controller)rsTask.Parent and (PathItem) this.pnItemList.Controls[index]. Other files likely hold the same patterns and deserve the same pass.

I will not rewrite the surrounding logic, rename anything or restructure the null checks while I am here. Mixing those in would make a review of a supposedly behaviour-neutral cleanup much harder. Editing the designer-generated line by hand is a small risk, because the designer may write it back out the old way. That is harmless, and I will accept it rather than fight the generator.

There is no new behaviour for a test to cover. What needs pinning down is that the existing flows still work. The build should succeed with no new warnings. Opening the editor on move and action instructions whose argument data is missing should still replace them with updated copies. Choosing the create-new entry in a data combo box should still branch into creation. Procedure-name references and the process template list should still come from the browser, and the create form's process and geometry template lists should still load.